The click-handler scripts that drive the AdMob banner and interstitial name their component reference just `x`. This hides what the field holds. We want the field in this margin-then-align handler named for the banner it controls, matching the sibling scripts, with behaviour unchanged.

In Start, clickToShowMarginAndThenAlign looks up the AdmobVNTIS component on the object named "AdmobVNTISObject" and stores it in a field called `x`. On each mouse click, OnMouseDown sets margins of 0.1f and 0f. It then applies a single ALIGN_PARENT_BOTTOM rule through setRules, passing the array's length as the count. The name `x` tells a reader nothing, especially next to scripts where a similar handle points at an interstitial instead. I am renaming the field to `banner` and updating its three uses.

This is a pure rename. The lookup string, the cast, the call order (margins before rules) and the arguments all stay the same. The sibling handlers (clickToShowMargin, clickToShowRules, clickToShowBanner, clickToHideBanner) get the same `banner` name, and the interstitial script gets `interstitial`. The field is private, so nothing outside the class should reference it. A check only needs to confirm that the project compiles and that clicking still produces the same margin and bottom alignment.